Routes that carry a template with a parameter placeholder do not resolve when an application is hosted through an adapter. A class marked with a RequestPath such as "things" with template "things(<id>)", or a method marked with a GetRequestTarget such as "gadgets" with "gadgets(<id>)", should answer GET requests like "testapp/things('7')" and "testapp/gadgets('8')" and receive the id. Only the plain paths work. Templated routes need to be reachable the same way the plain paths are. Listing or changing the user-agent–specific route table while requests are being registered should also not race.

Register trims trailing slashes from rootPath and rootTemplate, and it falls back to rootPath only when rootTemplate is null. The adapters pass String.Empty, not null, so rootTemplate stays empty and the type ends up with no template root at all. Code that later builds routes from the type's template probably resolves them against an empty base instead of "testapp". Changing the fallback to String.IsNullOrEmpty makes an empty template mean the root path, as a null one already does. I am also updating the doc comment to say so.

In the same method, each RequestPath attribute that has its own template gets a vtemplates entry from UriPathSegment.AppendPath(rootPath, template). That uses the path root where it should use the template root. The two are equal only when no separate root template is supplied, so any template-shaped root is lost. Once the empty case is handled, basing the entry on rootTemplate is consistent. Entries without a template still copy vpaths[i], which is unchanged.

The method-level case is a plain slip. When a target has an addressTo and its route does not start with "/", the code sets addressTo to AppendPath(type.Template, resource). That throws away the target's own template and puts the resource in its place, so "gadgets(<id>)" never becomes a template route. The value being made relative to type.Template has to be addressTo itself. I considered whether resource was intended here. But the branch only runs when addressTo is non-empty and the route is relative, and its purpose is to anchor that value under the type's template, so addressTo is the right operand.

While here I am tightening access to _oRequestTargetToUserAgentRequestMethod. Every writer currently holds only the lock on _oRequestTargetToRequestMethod, and GetMethods takes no lock at all, even though it sizes an array from both Count values and then copies both Values collections. A concurrent register or unregister can change the counts between sizing and copying. The cheapest fix that keeps the existing locking style is to lock the user-agent dictionary around each write and unregister and to lock both dictionaries in GetMethods. Other code may read the user-agent table under its own lock, and if so these writers need that lock too; I still need to check those readers. I am keeping one lock order everywhere, the main table first and then the user-agent table. Every writer is already inside the main lock when it takes the second one, and GetMethods nests them the same way, so the order cannot invert. A single shared lock object would also work, but it would touch more code than this calls for.

Edge cases I want to keep right include a rootTemplate of just "/". It is non-empty, so it is kept and then trimmed to empty by the trailing-slash logic, just as before. A null rootTemplate behaves as it did before. Plain routes such as "testapp/items" must keep working, since their templates still come from vpaths when no template is given.

The test should register a class-level RequestPath with a parameterised template and a method-level GetRequestTarget with one, both under the adapter-hosted "testapp" root. It should then send "testapp/things('7')" and "testapp/gadgets('8')". Each must return OK with the id passed through verbatim, including the quotes. Keeping the existing "testapp/items" check next to them confirms the plain path still resolves.